When the MSD supply sheet is imported, the TheOrder, TheOrderOld and MSDCodeNew columns come through empty whenever a spreadsheet stores those numbers as doubles, which is common for numeric cells. Only cells holding an actual boxed int get a value. Whole numbers in these columns should be read no matter how the cell stores them, and text that is not an integer should still give null. Without this, supply ordering and code mappings are quietly lost.

Right now the object initializer for MSDSupply fills TheOrder, TheOrderOld and MSDCodeNew with `Value as Nullable<int>`. That cast works only when the cell's boxed value is exactly an int. Spreadsheet libraries usually hand numeric cells back as double, so a cell showing 12 turns into null. The MSDcode field does not have this problem because it goes through int.TryParse on cellValue. The comment above the initializer even says that a double gives null.

I'll add a small private static helper. It returns null for a null value, otherwise calls int.TryParse on value.ToString() and returns the parsed int, or null if parsing fails. The three fields will use it. I'm choosing to parse the string instead of switching on double, int or long types because it follows the TryParse pattern the loop already uses for MSDcode, and it also handles numbers stored as text. One edge case: a double like 12.5 gives "12.5" and fails to parse, so it becomes null and is not truncated. That seems better than silently rounding. ToString depends on the current culture, but whole numbers have no decimal separator, so that should not matter here. The four boolean flags still use the (bool) unbox and I leave them alone. I'll update the comment so it describes the new behaviour.

Tests should check that an int, a whole double and a numeric string each give the number; that null, empty text, non-numeric text and a fractional double each give null; and that a sheet with double-typed order cells now fills TheOrder.